The wide-angle camera effect never settles back. Once it starts, the orthographic size keeps growing every frame instead of returning to the normal size. The zoom should ease from the wide size down to the normal size and end exactly there, so the view is usable again.

Right now WidesizeCoroutine loops i from 1 while i stays below Widesize minus Nomalsize, and each frame it does a double assignment that adds i to the current orthographicSize. The size grows by 1, 2, 3 and so on, so it runs away from Widesize and never heads toward Nomalsize. CameraNomal exists and is documented as resetting to the standard size, but it is marked unused.

I'll set orthographicSize to Widesize minus i on each frame so it steps down one unit per frame. After the loop I'll call CameraNomal so the last value is exactly the normal size, whatever the fractional gap is. This is better than relying on the loop reaching the bound, which it stops just short of. The loop runs no frames when Widesize minus Nomalsize is 1 or less, but CameraNomal still snaps to normal. The "unused" note on CameraNomal goes. A test should check the size falls toward Nomalsize and ends equal to it.